Each test class writes its own saved-player setup, and they drift apart. This file's returning-player setup never ends the previous test's game scene before wiping PlayerPrefs. Every test should start from the same reliably clean saved state.

Right now ReturningPlayer calls PlayerPrefs.DeleteAll and sets Level 102, Chapter 1, LastPlayLevel 101 and InkUsed101 60. It then saves and calls Restart. It never calls EngineHost.Reset first. The other test classes note the risk. A game scene left over from the last test saves its own progress in DrawingGame.OnDestroy, including LastPlayLevel. That write can outlive a DeleteAll made before the engine reset, so this setup can depend on test order.

I am moving these setups onto one shared helper that takes key/value pairs. The pairs are (string, object), because CoinPopupTests also stores a string, DailyGoldGetTime. The shared helper probably ends the old scene first, but I still need to check that. ReturningPlayer keeps the same four values, so its tests should only lose the ordering hazard. The Level, Chapter, CoinPopup and HintSkin helpers move over at the same time. A test should check that show still reports the unlocked and last-played level.